The graph form's designer code explicitly sets every ZedGraph scroll range property (ScrollGrace, ScrollMinX/MaxX, ScrollMinY/MaxY, ScrollMinY2/MaxY2) to zero. The form should build cleanly against the referenced ZedGraph library and rely on the control's own scroll defaults, as the other graph form should too.

Right now InitializeComponent docks zedGraphControl1 to fill the form, places it at 0,0 and sizes it 784×461. Between the name and the size it assigns seven scroll properties, each to 0D. The designer probably wrote these when it serialized the control. They are probably either already the control's defaults or members that the ZedGraph version we reference handles differently. Either way they don't belong in the generated layout code. I'll drop the seven assignments and keep Dock, Location, Name, Size and TabIndex as they are. I won't move the values into code-behind, because nothing in this form seems to rely on a fixed scroll range. Whether any form code turns on scroll bars still needs a look.

The other graph form carries the same seven assignments, so it gets the same cleanup. It also creates a components container that no longer seems needed there. I should check that its Dispose method tolerates a null components field. To verify, both forms should open and draw their graphs with the same layout. Reopening them in the designer should also not bring the scroll assignments back.